The code that fills resume mobile numbers assigns PhoneAreaId through clumsy explicit casts to int?, such as a hex literal cast and a cast wrapped around a whole conditional. This is hard to read and review. The assignments should read naturally while keeping the same stored values.

In the places where a ResumeMobileNumber is built and added, PhoneAreaId, an int? property, gets its value through casts that do nothing. One site uses ((int?)0x1), another ((int?)phoneAreaId), and the third wraps the whole conditional on phoneAreaId.HasValue in (int?). Every one of these converts implicitly to int?. In the conditional, the branches phoneAreaId and 1 already resolve to int?. So I can write a plain 1, the plain variable, and the bare conditional, and the compiled result and stored values stay exactly the same.

I am not changing behaviour. The fallback to 1 when phoneAreaId is null or not greater than zero stays as it is. The default area code "86" paired with area id 1 also stays. The other object-initializer fields stay the same too. Other files probably carry the same cast noise and are worth tidying the same way. Any test here should only confirm that null, zero, negative and positive phoneAreaId inputs still produce 1, 1, 1 and the given value.